The clash-check code converts between metres and the engine's millimetres by multiplying and dividing with a section-box margin constant that happens to equal the right factor. This is confusing and fragile: if that margin is ever tuned, clash tolerances and reported penetration depths silently go wrong. The conversion should stand on its own, and a misleading local name in the overview-frame setup should read correctly.

Right now the options passed to the engine scale MinimumOverlapMetres and a positive GroupDistanceMetres by SectionBoxMaxMarginMm. The returned hits have PenetrationMetres divided by the same constant. The comment just before says the engine works internally in millimetres, so what is meant is a metre-to-millimetre factor of 1000. Borrowing a section-box margin for this only works by coincidence, and it ties two unrelated settings together. I'll use an explicit 1000f at all three sites. That is clearer than adding a new named constant for one local conversion, and it keeps the scaling and the unscaling symmetric so a round trip gives back the same value. A non-positive GroupDistanceMetres still passes through unscaled. That guard stays as it is, so "disabled" keeps its meaning.

Separately, in the overview-frame code LineDoublesPerFrame sizes a List<float>, and the comment says 3 floats per point. "Doubles" is wrong, so I'll rename it to LineFloatsPerFrame. Its value, 12 edges × 2 points × 3, stays the same. A test should check that a known overlap in metres comes back with the same PenetrationMetres after the round trip. It should also check that a thresholds-in-metres option filters exactly as expected, independent of whatever value SectionBoxMaxMarginMm holds. Other uses of that margin constant probably deserve a quick look for the same misuse.